Lookups in three places reuse tables from GetHTables and can return stale or wrong entries; results should always come from the current XML data. Also, merging two int-array values keeps zero even when the second one holds a real value.

Three code paths first ask GetHTables(dat) for a Hashtable. They parse a fresh XmlDocument only when that call returns null. Whatever GetHTables hands back probably reflects earlier data, so these paths can skip the current input. The simplest fix is to start hts at null in each place, which sends every call down the existing XmlDocument path. That is less risky than trying to fix invalidation inside GetHTables, which other callers may rely on and still needs a look. The cost is parsing on every call.

The merge helper casts both objects to int[]. When both first elements are zero it assigns zero, so it does nothing. It should take i2[0] whenever i1[0] is zero, and leave a non-zero i1[0] as it is. Tests should cover a zero first value with a non-zero second, two non-zero values, and the fresh-parse result after dat changes.